The Bluetooth pairing tag branch, which pulls the pairing and personnel records out of the tag contents and parses them, uses opaque locals named r1, r2, p1 and p2. Readers have to trace each Find and parse call to tell which is which. The branch should read clearly by itself, and its behaviour must not change.

When contents.tagType is BLUETOOTH_PAIRING_TAG, this branch finds the BT_PAIRING_MSG record and the PERSONNEL_MSG record in contents.records. If both are non-null, it parses the first with PairingTag.ParsePairingTag and the second with Personnel.ParsePersonnel, then returns them as a Tuple<PairingTag, Personnel>. The logic is correct. The trouble is that the numbered names give no hint of which record or parsed object is which. That makes it easy to swap the records when someone edits the parse calls later, since both records come from the same list and have the same type, so a swap there would still compile.

I'm only renaming the locals, to pairingRecord, personnelRecord, pairingTag and personnel, so each name matches its message type and its place in the return tuple. I'm not reaching for a named-tuple or result type: that would change the method's signature and touch its callers. The null check and the order of operations stay exactly as they are. The locals live only inside this block, so nothing else needs updating. Existing tests for decoding pairing tags should pass unchanged. The useful check is that the first tuple item comes from the pairing record and the second from the personnel record.